The debug tool tests cover the account window but not the effect test scene (J119). Nothing checks that opening that scene sets its fog, loads its sprite sheet, or reloads without errors, so a regression there would go unnoticed. A test should cover it, and the class summary should stop claiming these tools need no server.

The test class today only exercises the account debug window. Its summary describes the debug windows and scenes as ones that need no server, which will no longer hold once the effect scene is covered: that test logs in first with game.LogInToHome before calling "scene _TestEffectMain". So I am rewording the summary to list the account window (J120) and the effect test scene (J119) without the server claim. I am writing an end-to-end test rather than unit-testing the scene's setup code, because what matters is that the scene actually loads through the player's scene command.

After the scene command, the test waits until the player can find _TestEffectMain, then runs for a second so the start-up work can finish. It then checks that ShaderSetting.fogColor is black, that fogEnd is 60, that ResourceManager has "additional/images/icon_quest_001" cached, and that nothing logged an exception. Last, it calls _TestEffectMain.ReloadScene and expects the fog colour to become red. That value is probably what the reload path sets, and I still need to confirm it in the scene code.